The method that writes a schedule's entry into the USB play command file uses names that do not explain themselves: a generic `str` for the thumbnail file name, and `programInfo1` and `programInfo2` for the old entry that gets replaced and the new one that gets inserted. Anyone reading it has to trace each use to learn what these locals hold. Rename them so their purpose is obvious at a glance. The method should behave exactly as it does now.

Right now the method loads the existing command file at `commandFilePath` when one exists and its `ProgramInfos` is non-null. Otherwise it starts from a new `USBProgramJsonModel`. It removes the first entry whose `Name` equals `scheduleData.Name`, falls back to `scheduleData.Uuid` when `identifier` is blank, builds a new `ProgramInfo`, inserts it at index 0, and saves. The logic is fine. The trouble is that the locals read like placeholders. `str` holds the constant "ScheduleThumb.png". `programInfo1` is the stale entry being removed and `programInfo2` is the replacement, and the numbers hint at some order that has no meaning. The comments already describe the roles, so the names should carry them as well.

I'll rename them `thumbnailName`, `existingProgramInfo` and `newProgramInfo`. `thumbnailName` lines up with the `ThumbnailName` property it feeds, which makes that assignment read naturally. I'm keeping it a local and not turning it into a class constant or dropping the variable. That keeps the change to pure renaming and doesn't touch how other members see it. I'm also leaving the explicit `FirstOrDefault<ProgramInfo>` and the `Func` cast alone, even though they are wordier than they need to be, so the behaviour stays obviously identical.

All three are method locals, so nothing outside the method refers to them and no other file has to change. Behaviour should not move at all. Any existing test of this path, if there is one, should still pass unchanged. That means a same-named entry is replaced, other entries are kept, the new entry is at position 0, the Uuid fallback works, and `ThumbnailName` is "ScheduleThumb.png".